In a battle test, the row of the first jack sighting is worked out twice, once when the first lodge builds are queued and again when the jack is seen to move. Each place re-parses the captured position and re-does the same arithmetic. The test should compute that row once and reuse it, so both build plans target the same row and the logic is easier to read and change.

The loop scans battle output for a jack. When it first appears, it records the position string in `first`. It then queues lodge builds in columns 2 and 3 for every row from 0 to 4 except the jack's row, given by `(23 - int.Parse(first)) / 4`. Later, when the jack's position differs from `first`, the loop sets `moved` and inserts builds in columns 2, 3 and 4 of that same row at the front of the queue. Both places repeat the parse and the formula. They agree today, but only because two copies happen to match, and the second lambda also re-parses on every element.

I'll add an int `firstRow` next to `first`, starting at -1, and assign it the moment `first` is captured. Both build plans will then use it. The second block only runs after `first` has been set, because `first` changes only inside the first block and `moved` requires a value different from it. So `firstRow` is always valid there, and -1 can't leak into `Tile`. Behaviour is unchanged, so the existing test is enough to check it.